Tests that check which URL a button opens in the browser each hook the engine's log by hand. The hook is removed only if the test passes, so a failing assertion leaves it attached. I want a reusable way to capture the opened URL that always cleans up.

Today, RecoveringThePasswordOpensTheResetPage and AnOutdatedClientIsSentToTheStoreToUpgrade each build an Application.LogCallback that looks for messages starting with "OpenURL: " and cuts off the prefix with a hard-coded Substring(9). They subscribe before the GameRun starts and unsubscribe after the using block. If an Assert inside the block throws, that last line never runs and the handler stays on Application.logMessageReceived. Each test also repeats the same code.

I'll add a static UrlOpenedBy(Action click) to the shared steps class, next to FacebookUser. It subscribes, runs the click, unsubscribes in a finally, and returns the captured URL, or null if nothing was logged. If more than one URL is opened, the last one wins. The prefix length comes from the literal string instead of a magic number. I'm choosing a narrow wrapper around the click instead of an IDisposable like FacebookUser because the test needs the value back. It also keeps the log scoped to the single action, not the whole scene run. Both tests then wrap only their click and keep their existing URL assertions. UpgradeApp's test also keeps its Received check.